When no partition with group number 1 is configured, FindCollection can return an empty collection. The ITV2 C-CURE client then fails with an out-of-range error when it sets the active state or initializes outputs. Instead it should leave the partition unset, as it already does when the lookup returns nothing at all.

Today both places that resolve the partition, the setter that stores `_active` and the block that fills `outputIds`, run `FindCollection(typeof(Itv2CCurePartition), "GroupNumber = ?", 1)` and pattern-match it as `IDataServiceCollection`. They then index `collection[0]` straight away. The type check only guards against a null or non-collection result. A valid but empty collection still reaches the indexer, which probably throws. The comment says the partition stays unset if there is no collection, and an empty collection should be treated the same way. So I'm adding `collection.Count > 0` to both conditions and updating the comment to mention the empty case.

I thought about a helper that does the lookup once, but the two call sites are small and identical, so fixing each condition keeps the change minimal. The `as Itv2CCurePartition` cast can still yield null if element zero is some other type. That is existing behaviour, and I'm not changing it here. Code that later reads `_partition` probably already copes with it being unset, since that state was already possible, but this still needs a look. A test should return an empty collection from FindCollection and check that setting active and initializing outputs both complete without throwing and leave `_partition` null. It should also check that a non-empty collection still assigns element zero.